Several files carry redundant conversions: repeated upper-casing of a tag, calling ToString() on something that is already a string, needless numeric casts and doubled parentheses. They add noise that hides intent. The wanted outcome is tidier code whose behaviour is unchanged.

In the preference-reading method, fieldtag is already upper-cased at the top, yet the prefix and suffix strings call ToUpper() on it again. The save path writes preferenceData.ToString() to the stream writer. Since Write is given preferenceData, which is probably already a string, the ToString() does nothing. I can drop both redundant calls. The tags stay the same because fieldtag is already upper case when they are built. The written text should also be the same, though I should confirm preferenceData's declared type before relying on that.

This is part of a wider tidy-up that removes casts the compiler does implicitly. In the wave generator, for example, double divided by int already widens, and decimal times int already promotes. The form-scaling helper gets the same treatment, along with an unused using. A useful check is that a preference saved and then reloaded still comes back under the same upper-case tag, and that the field boundaries are found exactly as before.